The memory-backed session store can write a session's lifecycle, but it cannot read the current lifecycle back for an owner. Callers need to fetch a session's status, revision and project-stop owner from this store, the same as they can from other stores. Without that read, they cannot decide or check a lifecycle change before making it.

The memory session store already has SetSessionLifecycleAsync. It validates a StoredSessionLifecycle with SessionRowCodec and sends it to the service. Nothing reads that state back for a ConversationOwner, so anything that has to check the current status or revision before a compare-style update has no path through this store. I'll add a read that follows the same pattern as its neighbours. It validates the owner through SessionRowCodec.ValidateOwner, then calls the "sessions.ReadSessionLifecycle" operation through CallAsync with the owner id, and maps the returned DTO into a StoredSessionLifecycle. That means casting the numeric status to SessionStatus and carrying over Revision and ProjectStopOwnerId.

I'm not adding a separate row codec for this. A flat DTO mapped inline is enough, just as ReorderOf maps its result inline. I still need to confirm that the service side exposes that operation and that the lifecycle DTO has those three fields. I also need to check whether the service returns something or throws for an unknown owner.

Tests should cover a round trip: set a lifecycle, then read back the same status, revision and ProjectStopOwnerId. They should also check that an invalid owner is rejected before any call is made.